Saving the fog of war creates a new Texture2D each time but never releases the previous one, so repeated saves leak texture memory. Saves should stop piling up textures. The comment explaining the sample-to-world mapping also misstates the span and should be corrected.

In FogOfWar_SaveLoad, the save path makes the material's render texture active, then assigns a fresh Texture2D of rt.width by rt.height to the texture2D field, reads pixels into it and restores the previous active texture. Unity textures are native objects that garbage collection does not free, so every save orphans the previous texture. I plan to call Destroy on the old texture2D right before reallocating. Destroy accepts null, so the first save is fine. Reusing the texture, for example by resizing it, would also work, but the render texture's size could change, and destroy-then-recreate keeps the logic plain. The same pattern exists in FogOfWarRenderTextureSave and gets the same fix.

The load comment claims the map spans 160 units. The math says a 1024-pixel fog texture with 0.78125 units per pixel covers 800 units, and each sample's column and row times 5 give its pixel. I'll rewrite the comment to match. A test should do many saves in a row and check that the texture count stays flat.